The course page shows no hint of the upcoming event number, so visitors can't tell which run is next at a course. Show a line such as "The next event number will be 80" for Bushy Park. The number has to agree with what the schedule shows for the next run.

Right now the course view model gives DisplayName, StartTimeText, AnyReviews and Results, and nothing about the next event number. The schedule already computes a next run number. Its test checks it against EventNumberCalculator.CalculateNextEventNumber(bushy), so the expected value is worked out the same way as the code under test. If the calculation is wrong, that test can't catch it. I'll add an EventNumberText property on the course model that uses the same next-number logic. That way the course page and the schedule can't disagree.

For tests, I'll change the schedule assertion to a fixed 80. The comment will explain it: Bushy Park's last run served is #79 on 12 December. The course test should then expect the exact text "The next event number will be 80". The first schedule item is cancelled and shows "Not available". So I probably need to check how a cancelled date affects the number given to the following item and to the course text.